Two database-recovery tests copy the same setup by hand. Each one repeats the logging steps that the controller runs at start: set the logging connection, init logging, read the status tables and reload the links. This happens up to three times per test, in the body and in the finally. Each test also carries its own copy of the TCP proxy loop that makes the database "come up". If the start sequence changes, each copy has to be fixed separately, and one is easy to miss. I want each of these pieces written once and reused, with the tests behaving exactly as they do now.

In both tests the same four statements appear again and again: assign `settings.LoggingConnection`, call `LogTableHelper.InitLogging(false)`, call `DatabaseHelper.ReadStatusTables()`, and call `LinkTableHelper.ReloadLinks(true)`. In the first test they restore the saved connection in the finally. In the second test they show up three times: once for the first run against the live `sql` connection, once to restart on `saved`, and once in the finally. Both tests also have an inline `Task.Run` loop. It starts the `TcpListener` proxy, accepts clients forever, opens a `TcpClient` to the real server, and pumps both streams with `CopyToAsync`. The only difference between the two loops is the host and port: `host`/`port` in one test and `sql.ServerName`/`sql.Port` in the other.

The four-statement block is meant to mirror what `EslController.Start` does for logging. If that start sequence gains or loses a step, every copy in these tests drifts on its own. That is the real risk here, more than the line count. I'll pull the block into a private static `StartLogging(Connection)` and put a summary on it saying it stands for the start's logging steps, so the link to the controller is written down. The proxy loop becomes `Forward(TcpListener, string, int)`. Passing host and port as parameters means the lambda captures only plain arguments and no longer reaches into each test's locals.

The helper writes to `DatabaseSettings.Default.LoggingConnection`, while the tests use a local `settings`. That local is probably the same `DatabaseSettings.Default` instance, but I need to confirm that before relying on it. If it were a different object, the helper would quietly change which settings the restart reads.

One place must not use the helper. In the second test, right after restarting on `saved`, the code sets `settings.LoggingConnection` to the `down` connection and calls only `InitLogging(false)`. It does not read the status tables and does not reload the links. The comment there says "its links not read", and the test depends on that: the labels' links must be missing until the database comes up through the proxy. Sending this through `StartLogging` would read the tables and links early and break what the test is checking. So those two lines stay inline. I could add a second helper for just that case, but with one use and a simple body it isn't worth it.

`Forward` keeps the current lifetime behaviour exactly. The accept loop never ends on its own. When the finally calls `proxy.Stop()`, the pending `AcceptTcpClientAsync` fails and the background task ends faulted, which is unobserved, the same as it is now. I won't tidy that up, because that would change behaviour and this work is only about removing duplication. The order of calls also stays the same. `Forward` runs before `EslDatabaseWatcher.Start()` and before the update interval is set in the first test, and each finally still stops the watcher, calls `StartLogging(saved)`, restarts the watcher, and then stops the proxy.

No production code changes, so the check is that both tests still pass as before. Logging must first report `LoggingConnectionOK` as false through the closed port. After `Forward`, it must recover to OK with no recovery pending within the 20000 ms waits. The second test must still show "Apples 0.55" on B2002501 once the database comes up. If any of those fail after the refactor, it most likely means a step was reordered or the `down` case was routed through the helper by mistake.